The view-model code that reads a log's upload state uses a different set of status names from the rest of the app. The same states are spelled several ways: success, offline failure and login failure each have their own old names here. The code should use the one shared set of status names, so the build stays consistent and the meaning of each state is clear wherever it is checked.

This view model checks `CacheDataProvider.UPLOAD_STATUS` in three places. The background handler keeps a log only when it succeeded and drops failures without reporting them. The counting loop counts successes and lists at most five names. The result switch skips successes, sets `isOffline` for the offline failure, and for the login failure looks at `JsonStatus` to treat 102 as expired. It does all this through `UPLOAD_SUCCEED`, `UPLOAD_OFFLINE_FAILED` and `UPLOAD_LOGIN_FAILED`. The related view models and the log model are moving to one vocabulary: `LOADED`, `LOADING`, `NOT_LOADING`, `FAILED`, `INVALID`, `FAILED_LOGIN` and `NETWORK_UNAVAILABLE`. The old names here no longer fit that set.

I map the names one to one: success becomes `LOADED`, offline failure becomes `NETWORK_UNAVAILABLE`, and login failure becomes `FAILED_LOGIN`. The surrounding logic stays as it is, so the background filter, the five-name limit, the offline flag and the 102 expired check all keep working the same way. I am not adding aliases to the enum, because two names for one state is the confusion I am removing. Other users of the enum still need a look. A test should pin down that a `LOADED` log is kept in the background, that `NETWORK_UNAVAILABLE` sets the offline flag, and that a `FAILED_LOGIN` log with status 102 is still treated as expired.